In the CardBind service's property-setting methods, the value returned by the manager's GetUpdateLog is stored in a local called oldValue, and the comment above it says it reads the old value. What it holds is the update description that goes into the "更新 …" debug log entry. Sibling services in the OneCard layer hold the same result under other unclear names such as sUpdateValue, oldData and suc. The variable should have a name that says what it holds, and the same name across these services, so readers are not misled about what gets logged. Behaviour must not change.

Each SetProperty overload in this service works the same way. It builds a CardBindManager and calls GetUpdateLog with the id and the parameters before calling SetProperty. It then appends the result to a BaseLogManager.Instance.Add message of the form "更新 (Id:" + id + ")：" in overload 01, and "更新(Id:" or "更新(id:" + id + ")：" in the others. The "设置属性01" overload works on one id. The "设置属性02" overload first resolves the id through GetProperty with a whereParameter. The 03, 04, 05 and "设置批量属性" overloads loop over ids, and the batch one pairs each id with updateValues[i]. In every case the string is held in a local named oldValue.

That name is misleading. GetUpdateLog's name, and the fact that its output follows "更新" in the log text, both point to a description of the update rather than a bare old value. The comment "read old value for write debug log" reinforces the wrong reading. I haven't checked exactly what GetUpdateLog formats, so I'll name the local after the method: updateLog. That claims nothing beyond what the call returns. Sibling services hold the same result as sUpdateValue, oldData and suc. Using updateLog everywhere lets one reading of the pattern apply across the OneCard layer.

I could also rewrite the "read old value" comments. I'll leave them alone in this pass so that every call site changes in exactly the same way and is easy to check. That means the comment and the new name will disagree for a while, which is worth a later cleanup. Renaming GetUpdateLog itself is out of scope because it lives in the managers and other callers depend on it.

Edge cases are few, since this is purely a local rename. Each declaration sits in its own try block or foreach body, so the new name cannot collide with anything else in those scopes. Only the declaration and the one use in the log concatenation need to change, and I need to catch both in every overload so nothing still refers to oldValue. The 04 overload passes a single KeyValuePair named parameter rather than parameters, and that argument stays as it is. In the batch overload, i++ still follows the log call. All the log labels and message strings stay identical, including the space in "更新 (Id:" for overload 01 and the "id:" versus "Id:" differences.

The same rename belongs in the sibling services: CardTypeDiscount, CateringDetailBack, ItemsAdmin and the rest of the generated-style service files that repeat this block. Those files use other helper variable names, such as dbHelper, helper and userCenterDb, and those stay as they are. Only the GetUpdateLog result is renamed. I'll search the project for GetUpdateLog( to find every call site.

A test cannot observe a local name, so the aim is to show that behaviour is unchanged. It is enough that the project compiles and that a test calling SetProperty on each overload still writes a log entry whose text is the same label and message as before, built from GetUpdateLog's output. That check also guards against a stray unrenamed reference.